On Mono, where no MSBuild.exe sits beside the runtime, generated component projects are built with the dotnet SDK's msbuild. That build fails, or produces an assembly that cannot load, whenever the toolbox carries image resources, because the SDK cannot embed those resources the way the .NET Framework build does. Components with toolbox images should build and load on Mono just as they do on Windows.

When the executable in myProcess.StartInfo.FileName does not exist, the build process switches to "dotnet msbuild" with TargetFrameworkRootPath pointed at Utilities.ReferenceAssembliesDirectory. The generated vbproj embeds the toolbox images as resources. The SDK's msbuild cannot serialize non-string resources with BinaryFormatter the way the Framework GenerateResource task does. It refuses unless GenerateResourceUsePreserializedResources is set to true. I pass that property only on the dotnet branch, so the Windows MSBuild.exe path is unchanged. A persistent property in the project template would also affect the Framework build, and that path works today.

Preserialized resources need System.Resources.Extensions at compile time, so it has to go into the references list next to the RALNEZO assemblies. At runtime the built component reads its images through that assembly too. This means the DLL probably has to be shipped or resolvable wherever components load, and I still need to check how the reference list turns into HintPaths and whether the DLL gets copied out after the build. The reference is added for both build paths. I'm assuming the Windows build tolerates the extra reference, but that needs confirming. A test should build a component with a toolbox image under the dotnet path and check two things: the build succeeds, and the image resource can be read back from the resulting assembly.